Level 6 has no time limit of its own, and its best-time display shows whatever happens to be stored in its slot. On a fresh install that is nothing sensible, unlike levels 3 to 5, which start from their full limit. Level 6 should behave like the others: a 60-second race, with the best time shown as 01:00 until the player beats it, and the game over when time runs out.

In Start, LevelName comes from Application.loadedLevel. Levels 3, 4 and 5 each set TotalTime (120, 100 and 80 seconds) and seed their best-time PlayerPrefs to the full limit when both minute and second read 0. Level 6 has no branch, so TotalTime keeps whatever value it already holds. The GUI comment says level 6 reads Minute4 and Second4, which Start never seeds. That is the whole bug. The fix follows the existing pattern: an else-if for level 6 with TotalTime = 60 and a seed of Minute4 = 1, Second4 = 0 when both are zero. I'm copying the per-level branches rather than refactoring them into a table, because the current style is a chain of explicit cases and a small, consistent addition is easier to review. As with the other levels, an existing saved time is left untouched. Setting Second4 to 0 is redundant but mirrors the others.

The Start comment listing the per-level limits needs level 6 added. The OnGUI comment about level 6 being unseeded becomes false and should shrink to a plain description. A test should start level 6 and confirm the race is still running after 54 seconds with "BT: 01:00" drawn. It should then confirm that a further 10.1 seconds sets gameOver, which pins down both the seed and the 60-second limit.